The sample conversion in the radio audio filter reads poorly. The decode step has a redundant float cast, and the encode step uses a bare 32767 literal. Tidy both so the intent (full-scale 16-bit PCM) is clear, without changing how anything sounds.

The filter loop walks the buffer two bytes at a time. It reads each sample with BitConverter.ToInt16 and normalises it by dividing by 32768f. After the high-pass, low-pass, clipping and tanh stages it scales back and writes the low and high bytes. On the way in, the explicit (float) cast on sampleValue does nothing, because dividing a short by a float literal already promotes it to float. On the way out, the magic number 32767 hides that it means the largest positive 16-bit value. Writing short.MaxValue states that directly, and the value is the same.

Both edits keep the behaviour identical. The asymmetry between 32768 and 32767 stays as it is, and since tanh keeps the signal within ±1, the product never overflows a short. The byte order and the sign handling are also untouched. A test should pin down byte-for-byte identical output for a fixed input buffer, before and after.